In the IslandCommand parsing code, the local variable that holds the parsed action is named `command`. Inside a class that is itself a command, that reads as if it held the whole command. It should be renamed so the parsing logic is easier to follow, with behaviour left unchanged.

The parser reads the "action" field as a string, falling back to "notify" when it is missing. It lowercases the value and maps it through a switch to an IslandCommandAction. Unknown words also fall back to Notify. The result goes into a local called `command`, which is later assigned to `Action` in the object initializer that builds the new IslandCommand. A variable named `command` that only holds the action enum is confusing here, because the method's real product is an IslandCommand. The name `action` matches both the JSON key and the property it feeds.

This is a pure rename. I change the declaration and its single use in `Action = ...`. I still need to check that no other reference to that local remains and that no other local in the method is already named `action`, so the rename doesn't clash. Behaviour stays identical. Existing tests on action parsing should still cover this: case-insensitive matching like "TIMER", the missing-action default, and the unknown-word fallback to Notify.